The mail-template code that fills in the employee who created or carried out a work part no longer compiles. The call that fetches employee details does not match how the business layer now declares that method, so the build breaks. Building it again matters because the template placeholders depend on this.

When a template column refers to the creating or performing employee, the code checks `pa.ParteUsuarioCreaId` or `pa.ParteUsuarioRealizaId` with `HasValue`. If there is an id, it declares an empty string and passes it by `ref` to `TiendaNegocio.EmpleadosCN.Devuelve_datos_empleado`. It then replaces the `@_…_@` placeholder in `cuerpo` with whatever comes back. The method now takes that string as an `out` parameter. C# does not accept a `ref` argument for an `out` parameter, so both call sites fail. I'll change the argument modifier to `out` at each site. I don't want to make the business-layer signature go back to `ref`, because other callers probably already depend on the `out` form.

The `= ""` initialisers can stay. They are now redundant, since the method has to assign the value, but they are harmless. The `else` branches for a missing id stay as they are. I should search for any other `ref` calls to this method elsewhere in the file and fix them too. A test should check that a part with a creating and a performing employee produces a body where each placeholder holds that employee's details.